The gameplay tests do not yet cover the sniper's zoom. The first tap of the fire button with a zoom-capable weapon should zoom the camera to the weapon's zoom field of view and switch to its zoomed accuracy, without firing. The cover button should then zoom back out to the original view and accuracy. A regression here would break sniper play. Separately, the tutorial mission tests need the bomb-node helper from the gameplay tests to build their own scenes.

The gameplay tests already cover firing, rooms and weapon types, but nothing exercises zoom mode. Mission_6 gives the player w_sniper_01. Its normal accuracy has a dispersion of 0.5. When zoomed it goes to 20 degrees with zero dispersion. That makes it a good case for checking that the first fire tap toggles zoom instead of shooting. I'll start the mission with no extra nodes and record the camera's starting fieldOfView. I'll assert the unzoomed dispersion first so the later comparisons mean something.

After ZoomIn and one EngineHost.RunFrame, the test should pin down four things: zoomMode is true, the camera sits at exactly 20, dispersion is 0, and the recorder has no shots. An empty shot list shows the tap zoomed rather than fired. To zoom out I'll send the Crouch input as a press and then a release through MessageInput, since that is probably how the cover button is delivered. The assertions should then show zoomMode false, the original field of view restored exactly, and dispersion back to 0.5. As in the other tests, I'll also check that EngineHost.ExceptionCount is zero, and EndMission goes in a finally block so a failure doesn't leak the mission into later tests.

The tutorial tests for Mission_4 need a bomb objective node built the same way the gameplay tests build one. Rather than copy that logic, I'll make BombNode internal so they can call it directly.